Two problems in the web service download path. First, when a downloaded SAT package is empty or its zip is damaged, the code writes an error message and then carries on: the package is still marked as downloaded and the message is replaced by "Paquete descargado correctamente". An unreadable zip can also throw straight out of the method. The failure should be reported instead, with the message returned to the caller. Second, missing invoices now come with their own issued/received type. Issued ones must still be requested as emitted and everything else as received.

The package download method checks the downloaded file in two steps. If `downloadedFile.Length` is zero or less, it sets `package.Message` to the "no tiene ningun contenido" text. It then opens the zip with `new ZipFile(download.RutaZip)` to count the entries, and if the count is zero it sets the "Paquete dañado o corrupto" message. Neither step stops the method. Control falls through to `package.Downloaded = true` and "Paquete descargado correctamente", so both error messages are overwritten. A zip the library cannot parse is worse: the exception escapes the method, and the caller gets neither the message nor the download object.

I want each failure to end the method. On a zero length and on a zero entry count I copy the message into `download.Mensaje` and return `download` at once, so the caller sees why the package was rejected. For reading the zip I switch to `ZipFile.Read`, which is the explicit way to open an existing archive. I wrap the read in a try/catch that leaves `totalEntries` at zero. That way a corrupt archive takes the same "dañado o corrupto" path as an empty one. I prefer this to rethrowing because the message already tells the user to download the package again, and a parse failure needs exactly that. The redundant `file.Dispose()` inside the using block can stay. The `downloadedFile == null` check can never be true, but it does no harm. Whether `Length` can throw on a missing file is something I should probably look at separately.

Missing UUIDs now come from `CLS_MissingInvoices_BAL`, whose `CLS_MissingInvoice_Info` has its own nested `InvoiceType` with `Issued` and `Received`. The request-building code still compares `missingUuid.Type` with the request's `InvoiceType.Emited`, which is a different enum. So the comparison has to use `CLS_MissingInvoice_Info.InvoiceType.Issued`. The result is still mapped to `InvoiceType.Emited` or `InvoiceType.Received` for `CLS_Request_Info`. The old rule stays: anything that is not issued counts as received. I update the comment so it says Issued.

The bare `Funciones` calls, both the `Log` calls in the catch blocks and `GetFlatStartDate` and `GetFlatEndDate` in the import settings, become `Global.Funciones`. Probably another `Funciones` is now in scope through the namespaces this file imports, so the short name no longer clearly means the global helper. Qualifying it removes the doubt without changing the behaviour.

Other code may still assume the old behaviour. Callers of the download method that look at `Downloaded` or `Mensaje` need a look, to make sure a returned object with `Downloaded` false and a message filled in is handled as a failure and not retried silently or imported. Other places that build requests from missing invoices, such as the web scraping process, probably need the same enum mapping. Those are worth checking.

Tests should cover four cases. A zero-length file returns with the content message in `Mensaje` and `Downloaded` not set. A file that is not a valid zip returns the corrupt message instead of throwing. A valid zip with no entries behaves the same way. A valid zip with entries still ends with "Paquete descargado correctamente". For the request mapping, an `Issued` missing invoice must produce `InvoiceType.Emited` and a `Received` one must produce `InvoiceType.Received`.